The grid manager gives the same lookup many names. The visible-index-with-fallback lookup is called GetGridColumnIndex, GetVisible, GetOrder, GetColumnIndex, and under an unclear hashed name. The column-info lookup has several names too. Callers should use one consistent name per operation so the HR forms read and maintain uniformly.

In this form, three loops set each column's VisibleIndex from GridManager.GetGridColumnIndex, keyed by the form name, the grid name and the field name. The column's AbsoluteIndex is passed in, probably as the default when nothing is stored. The other HR forms do the same with differently named methods: GetVisible, GetOrder, GetGridColumnVisibleIndex, InsertGridColumnInfo, GetColumnIndex and an unclear hashed name. InsertGridColumnInfo in particular reads like a write. I am collapsing all of these onto one name, ResolveIntWithDefault. The per-column info reads (GetColumn and the hashed one) become LoadColumnInfo, and SaveGridMenu becomes SaveColumnSettings.

Here the change is only a rename. The arguments, including the grid name as passed, and the loop order stay the same, so the visible index should come out the same. I still need to check that the manager class exposes these names and that every caller compiles. Other forms probably use the old names as well. A test should pin down two cases: a column with saved settings gets its stored index, and a column without saved settings falls back to its AbsoluteIndex.